The platform provider interface used across our services is now named IColibriPlatformProvider, not ISelratiaPlatformProvider. ConcernAccessorService still depends on the old name, so it falls out of step with the rest of the codebase. It should take the renamed interface so the solution builds and resolves consistently.

ConcernAccessorService keeps an ISelratiaPlatformProvider in a readonly field and takes one through its constructor, next to the logger and the token provider service. The interface is being renamed to IColibriPlatformProvider across the solution. Controllers such as PingController, HealthCheckController and the ColorHub REST controllers are switching too. Once the old name is gone, this class would probably stop compiling.

The fix is a type-only rename of the field and the constructor parameter. The variable name platformProvider, the parameter order and the constructor body stay the same. I'm not adding a shim or alias for the old name, because every consumer is moving together and an alias would only drag the old name along. Two things still need a check: that the DI registration binds the new interface, and that any test fakes or mocks built on the old name are updated. A test that resolves ConcernAccessorService from the container would confirm the wiring.